The goto-simplification pass misbehaves in a few corner cases. When looking for a shared ancestor, parent chains that run out can be treated as if they agreed on a common root. Leave gotos lose their target, so callers can't see where they jump. A leave sequence that resolves to nothing can lead to failures further on. One check falls through instead of giving a clear "no". Each case should give a definite, correct answer.

In the common-root search, a parent chain shorter than `index` yields a null `commonRoot`. The comment says null should end the match, but the code does not stop there. If the first chain is short, `tCommonRoot` becomes null and later nulls can compare equal to it, so a null "common root" may be accepted. I will return false as soon as `commonRoot` is null, so a missing ancestor always ends the match.

In the goto-target helper, `LeaveGoto` is currently grouped with null targets and switch labels, and all three clear `gotoTarget`. A leave goto should stay untouched but still report its target. So I will return null for it before the clearing branch, and only null targets and `SwitchBlockLabel` targets will clear `gotoTarget`.

When `gotoStatement.Parent` is null, `OptimizeLeaveSequenceIfNeed` can probably return null. The code then goes on to inspect `element`, which would fail, so I will return null right there.

Near the end, a nested block returns true on success but otherwise falls through to whatever comes after it. I will make it return false directly. The outer code probably runs on in a way the caller does not expect, so this fall-through path needs a look.

Tests should cover:
- chains of unequal length with no real shared ancestor;
- a `LeaveGoto` keeping its target while the helper returns null;
- a null leave sequence not throwing.